Choosing a company logo in settings can crash the window when the chosen file can't be copied, for example when it is locked or unreadable. Picking the already-stored logo again also fails. The user should see a clear error, and the existing logo setting should stay unchanged.

Right now ChooseBusinessLogo_Click builds targetPath as company_logo plus the extension inside the branding folder under AppPaths.DataDirectory. It calls File.Copy with overwrite and nothing catches the result. Any IO or permission failure escapes the click handler. There is a quieter case too. If the user browses into the branding folder and picks the stored logo itself, source and destination are the same file, and File.Copy throws because it can't copy a file onto itself. In that case nothing actually needs copying.

So before copying I compare Path.GetFullPath of the dialog's file name with targetPath, case-insensitively because Windows paths are. When they match, I skip the copy and let the setting be stored as usual. I wrap the copy in a try block. On failure I call ShowFriendlyError with the "Şirket Logosu" title and return before AppSettingsService.Set and LoadBusinessLogoPreview. That way a failed copy never points the setting at a stale or missing file. A test should cover three things: reselecting the stored logo succeeds, a locked source shows the error, and a locked source leaves company_logo_path untouched.